The enemy scripts have built up redundant expressions that make them harder to read and maintain. The Wizard's teleport routine calls `gameObject.gameObject` to find its renderers. These should become plain, idiomatic references, and the hide-and-show teleport effect must behave exactly as before.

The Wizard's teleport coroutine hides every child Renderer, waits run_time scaled by speedfactor, makes the Rigidbody non-kinematic again and then re-enables the renderers. Both renderer lookups go through `gameObject.gameObject`. On a GameObject, `.gameObject` returns the object itself, so the double access is only noise. Dropping one level gives the same component search, the same renderers and the same timing. This is part of a wider tidy-up: SummonMan has the same pattern in its collider and Destroy calls, and other enemies carry redundant float casts on speedfactor, stray semicolons, extra parentheses and shadowing locals. I'm keeping each edit purely cosmetic rather than restructuring, for example by caching the renderers once for both loops.

There are no edge cases, because the reference is identical either way. Nothing in this file needs to change beyond these two lookups. A play-mode test could check that all child renderers are disabled during the wait and enabled again afterwards, as before.